The cross-promo update check is stored as a day of the year. When a check was last run late in the previous year, that stored day is higher than today's day, so no refresh happens until the calendar catches up. Stale promo content can then stay in place for months. Any day other than today should count as stale.

Right now the staleness test in the cross-promo code compares the stored "UpdateAdsFullTime" day-of-year against DateTime.Now.DayOfYear with a strict less-than. Because the stored value carries no year, it only grows within a year. A value saved in December is larger than any early-January day, so checkForUpdates is skipped until the current day passes the stored one. Storing a full date would fix this too, but it changes the stored format and needs migration of existing prefs. Switching the comparison to not-equal is enough: any mismatch triggers a check. A missing key still defaults to today and never counts as stale. The cost is one possible skipped check when the same day number comes around a year later, which does no harm.

The existing test sets the pref to 0. That value is stale under both comparisons, so it never caught this. I'm changing it to DayOfYear + 1 to simulate a stored day "ahead" of today. The test should assert that replacement still happens, or is skipped, according to the served descriptor. On December 31 of a non-leap year, +1 gives 366, which is still a day that isn't today.